Two problems show up around connecting to a device. When several parts of the app ask to connect at about the same time, each one can open its own session when they should all end up on a single one. Also, during polling, if a reconnect attempt fails while the connection is being opened, the whole retry sequence gives up at once. That connect failure should count as one retry, with the usual wait and "Reconnecting n/m" status. Only the final attempt's error should reach the caller.

Today ConnectAsync hands ConnectCoreAsync straight to RunConnectionOperationAsync, and nothing orders overlapping calls. Two callers arriving together can both find no session and both build one, so one session is left dangling or overwritten. I want connects to run one at a time, so I'm putting a SemaphoreSlim(1, 1) gate around ConnectCoreAsync inside the operation delegate. The wait takes the caller's cancellation token, and the release sits in a finally block. Keeping the gate inside RunConnectionOperationAsync means a caller blocked on the gate still counts in _connectionOperationCount. For later callers to actually share the first session, ConnectCoreAsync probably has to reuse a session that is already open instead of replacing it. I still need to check that, because the gate only makes the calls sequential.

In the polling retry loop, GetSessionAsync is awaited outside any handling. On a reconnect pass, a failure to open the transport escapes the loop and ends the retries, even when attempts remain. I'm catching that failure only when attempt > 0 and attempt < maximumAttempts, so the first connect error still surfaces directly. When caught, the loop sets HealthStatus to the reconnecting text, waits the same delay, increments attempt and goes round again. OperationCanceledException and ObjectDisposedException are excluded, so cancellation and shutdown still stop the loop at once. Once attempt reaches maximumAttempts the filter no longer matches, and the connect error goes to the caller.

Tests should check three things. Two concurrent ConnectAsync calls end up with one session. A transient connect failure during a reconnect is retried and then succeeds. A connect failure on the last attempt is thrown to the caller. Cancellation during the delay should also still end the loop.